The code rule that checks AES encryption for weak cipher modes stops early. When a component has any SymmetricEncrypt calls on a crypter object, the ciphermode findings gathered from the syntax tree are ignored completely. Weak cipher mode settings elsewhere in that component go unreported. Both sources should always be evaluated, so mixed code still gets its findings and analysis coverage stays complete.

Right now the rule looks up "symmetricencrypt" in GlobalDependantReferences for the current component. If that list exists and is non-empty, only those calls are examined. The ciphermode findings from the tree live in an else branch, so they run only when no SymmetricEncrypt calls are found. The comment above the lookup says this priority is intended, but it hides real findings in any component that uses both forms. The simplest fix is to drop the else, so the block after it always runs. I'll also update the comment to say both sources are checked in turn.

Once both paths run, the same code can be reported twice. That block begins with a failResults.Count == 0 guard, which probably limits how much overlaps, but I still need to confirm what it protects. Further down, the tree walk matches a "ciphermode" feature name and creates a location and key. I'll add a check on isCiphermodeInValid before that match, so that once an invalid ciphermode has been recorded, later matches don't overwrite locationInfo and key. I need to check where isCiphermodeInValid is set, so that the guard stops overwrites but doesn't skip the first valid finding. Tests should cover three cases. First, a component with both a SymmetricEncrypt call and a separate weak ciphermode assignment, where both must be reported. Second, a component with only one form, where results must match today's. Third, repeated ciphermode features, where the first invalid location must be kept.